The EntranceFee script keeps the button it finds among its children in a field named `blah`, which says nothing about what it holds. Readers of the pointer-up handler cannot tell where the copied sprite state comes from. The field should get a descriptive name, and the script's behaviour should stay the same.

In OnEnable, when there is a payToUseButton, the script sizes the cover to match it. It then stores the result of GetComponentInChildren<Button>() in a private field called `blah`. OnPointerUp resets the pay button's image color to its normal color and copies `blah.spriteState` onto payToUseButton. The name hides the fact that this is a child button used as the source of the sprite state. I'll call it `childButton`, which says exactly how it is found. Since it is private, no other script or inspector binding can depend on the old name.

This is a pure rename, so the logic stays as it is. In particular, a null child lookup would still fail in OnPointerUp just as it does now. The same cleanup is happening in MessengerWall, where names like `TriggerTrigger`, `ii`, `obj` and `ta` become descriptive ones. A test only needs to confirm the scene still compiles and that releasing the pay button still restores the color and the sprite state.